In the group delete routine, the local flag that controls whether the catch block restores a group to the data context has an unclear name, `Refre`. It reads like "refresh" and hides what it guards. Rename it so the name says that the group's deletion has been queued. That way the rollback condition can be understood and changed safely without tracing the whole method. Behaviour must not change.

Right now the delete method takes `dBSource.muxConsole`, starts `Refre` as false, and sets it to true just before `dBSource.DataBaseSubmit()`. By that point the group is pending deletion in the context. In the catch block, the flag is combined with a check that `DContext.GetChangeSet().Deletes` still contains `this`. If both hold, the group is put back with `Group.InsertOnSubmit`. The name `Refre` suggests a refresh, so it says nothing about this role. The nearby comment already has to explain what the flag means.

I'll rename it to `deleteQueued`, which matches the existing comments ("the group is pending deletion"). Adding a separate comment instead would leave the misleading name in the condition. The rename touches the declaration, the assignment, the catch condition, and the comment that names the flag. I'll keep the logic, the order and the ChangeSet check exactly as they are. The flag is local, so nothing outside the method is affected. Any existing tests on rollback after a failed submit should pass unchanged. A useful check is that a failure before the flag is set does not re-insert the group.